The test suite only covers the menu and the quit flow. Nothing checks what happens once a new game starts, so the core round can break without any test failing. That covers the music and HUD at start, falling enemies and the ramping speed, touch-driven movement, symbol scoring, game over, and saving the best score. I want tests that play a round through the same scripted input the menu tests use and check what a player sees and hears. The runs must also be repeatable, so the random parts of the round give the same results every time.

Today each test's setup resets the engine, the screen size, the high score and the achievements, but it leaves the random generator alone. A round spawns enemies at random and probably picks the player's starting symbol at random, so without a fixed seed, spawn counts and positions would change from run to run. Setting Random.seed to 1 in the shared setup keeps the existing menu tests as they are and makes every round test repeatable. Where I can avoid relying on the seed, I still will: I read the player's current symbol from the Animator's "Symbol" integer and work out which enemy beats it or loses to it by arithmetic modulo 3, rather than hardcoding an index.

Most tests need the same preamble, so I will add a helper that starts at the menu, clicks buttonNewGame, and grabs the Game component. By default it also holds a touch at 3.4, -3.75 so the player sits outside the lanes the enemies fall in, and stray enemies do not change the score. Meeting a particular enemy is done by instantiating the prefab from game.enemies right on the player and waiting 0.05 seconds. That lets me check collision outcomes without waiting for the spawner. Further helpers read the score TextMesh, count occurrences of a string in the log, and reload the saved best after an engine reset so I test what was persisted, not the value in memory.

For the start of a round I want the exact log sequence: the Game scene loads, the banner hides, the menu music stops, the start sound plays, then music1. I also check a score of "0", a high-score text showing a previously saved 80, four wall objects and four screen bars. After about eight seconds music2 should have played exactly once and still be playing. For enemies, I destroy the player so nothing dies, wait until the speed has ramped to about -2, and check both the "Speedo" look output and that a freshly spawned enemy falls about 2 units in one second. Every spawn line should end at y 6.00. After calling SpeedUp the velocity should reach -8, spawns should be much more frequent than at the slow speed, and nothing should drift below -6, which means off-screen objects get cleaned up.

Movement needs a round without the parking hold. Releasing the touch must leave the player where it was. Holding at -1, -2 should bring the player to x -1 and y -1.25. The y is offset from the touch, probably so the finger does not cover the sprite. Holding at 2, 4 must not move it. That point probably lies on an on-screen button, and I need to confirm that before relying on it.

Scoring has three cases. Meeting a symbol the player beats gives 5 points, keeps the symbol, and spawns the poof. Meeting the same symbol costs points, and two such hits bring 5 back to 0. Meeting the winning symbol destroys the player, spawns the skull and the game-over sprite, stops music1, plays the gameOver sound, and returns to the menu only after about three seconds, with the best of 5 saved. A separate case matters for the high score. The best must be the peak the score reached, not the final score: 300 points, then three same-symbol hits and one beaten symbol leave 290, and quitting through Escape and buttonYes must still save 300.

Finally, the pick-ups at enemy indices 5 and 4 should play the fast or slow sound and switch the music between music1 and music2. The velocity should reach -8 after the fast one and ease back through roughly -5 to about -1 after the slow one. Apart from the exact -8 velocity checks, the tolerances I use are ranges, so frame timing does not make the tests brittle.